The main view model is being split into several partial-class files. This part still imports a services namespace it no longer uses and declares the status-bar text property. It also tags icon placement with a hand-typed "icon" string, which can drift from the kind other code checks. The goal is for this part to build cleanly and to identify icon placement the same way as everywhere else.

Right now the icon-picking path calls BeginPlacement with a PlacementTool built from named arguments. The kind is the literal "icon", the default size is 40×40, and the factory builds a 40×40 IconSymbolElement. Any code that checks a tool's kind has to repeat that literal exactly. I want a single key on PlacementTool, IconKey, so the icon kind is spelled in one place. I keep the 40/40 defaults and the factory size equal, as the comment above the call requires. Positional arguments are fine here since the order matches the constructor.

This file also declares the StatusText observable property with AppStrings.StatusReady. Since MainViewModel is partial, the generated property must come from exactly one part, so this declaration goes. I still need to confirm that another part declares StatusText, or that no setter is left anywhere; the removed CreateSampleDocument and DuplicateElements both set it. The BelreLia.Services.Api import appears to have no remaining use here and can go. To check the result, a test should place an icon and assert the tool's kind equals PlacementTool.IconKey and that the placed element is 40×40.